The user data class exposes a public property misspelled as IsAdminstratorUser, and its backing field has the same typo. Callers have to type the wrong spelling, and search or mapping by the correct word fails. The property should be spelled correctly as IsAdministratorUser.

The class in the AlleFen.Framework.Data namespace keeps a private bool _isadminstratoruser. The constructor sets it to false. The public virtual property IsAdminstratorUser returns it, and its setter marks _isChanged when the value differs before assigning. The behaviour is fine; only the spelling is wrong, in the field, the property and the closing comment. I'll rename all three to the correct "administrator" spelling and leave the change-tracking logic exactly as it is. Adding a correctly spelled alias next to the old name would keep two names alive, so I'll do a clean rename instead.

Since the property is public and virtual, renaming it breaks every caller and any subclass that overrides it. I still need to search the project for IsAdminstratorUser. That includes data mappers, SQL or ORM column mappings, serialization, and data binding strings, because those fail at runtime, not at compile time. A test should set IsAdministratorUser to true and check that _isChanged becomes true and the getter returns true. It should also check that the default is false.